The options screen comes apart from the menus it belongs to. In the start menu, leaving options with the gamepad's East button moves the camera back, but the options screen can stay open and the menu cursor stays on it, so it can't reach Play. The pause menu shares that same options screen. After the game starts, the start menu and its cursor stay alive, so a left click in play can still press a menu button. Options should behave like a page of whichever menu opened it. The start menu should go away fully once the game starts.

Right now the scene builds one options canvas as its own root object and stores it in optionsMenu. Both the start menu and the pause canvas use it. The start menu's Options button sets the menu index to -2 and moves the camera. It also turns the separate canvas on by hand and points menuCursor at it. The Back button does the reverse by hand: it hides the canvas and points the cursor back at startMenu.canvas, or at the pause menu through OptionsMenu.menuPlayerInteract. Any other way out, such as the gamepad East button going through the start menu's own back handling, only changes the index and camera. The overlay stays up and the cursor stays bound to it. That is the bug.

The cause is that options is a separate canvas whose visibility and cursor binding are kept in step by hand. I could add the same cleanup to the East path, but that still leaves two copies of the logic that can drift apart. Instead I'll make options a real page of each menu. BuildOptions will take a parent and a position and return a plain full-size rect with the OptionsMenu on it. For the start menu it becomes a page inside menuMove at 7680. Options then moves the menu to that page, and East or Back moves it back, with no canvas switching and no cursor re-targeting. The cursor stays on the start menu canvas the whole time. For the pause canvas I build a second instance, pauseOptions, as an inactive child placed at zero. Its Options button just activates it, and its Quit uses pauseOptions.Quit.

Back needs to know which owner it belongs to. If startMenu exists, Back sets the index to -1, moves the camera to view 0 and restores the cursor settings. Otherwise it hides its own page. Because pauseOptions is a child of the pause canvas, hiding the pause menu through Resume also hides options, so no extra cleanup is needed there. The pause Options button moves up to y 725, probably so it doesn't sit over the options page's own controls once that page opens at the centre of the same canvas.

For the game-start problem, I'll parent the start menu canvas under the menu camera rather than making it a root object. When the camera is torn down at game start, the canvas goes with it. Per the test, menuCursor should then be null, so a click in play can't hit Play. While I'm in Canvas, I'll set the render mode to ScreenSpaceOverlay explicitly. A canvas now nested under a camera should still render as an overlay, not depend on the default.

The page layout also flips sign. The main page sits at +3840 and options at +7680, so menuMove slides to negative offsets. I'll set menuLength to 3840 and move the main buttons to x 3840. The MovingMenu and StartMenu side of that convention probably needs a look to confirm it matches.

The tests should check several things. Leaving options by East and by Back should both return menuMove to -3840 with camera view 0. After that, pointing the mouse at Play should hover it. Opening options should put menuMove at -7680 with camera view 1. After StartGame, menuCursor should be null and a left click should press nothing. Opening pause options and then choosing Resume should leave pauseOptions not active in the hierarchy, with the player's lock requests back to zero.